The inline string cell record class that also carries formatting runs is named `EmbedLevel`, which says nothing about what it holds. Rename it so the name says it is a rich inline string cell, making the reader and record-loading code easier to follow.

Right now `TruncateAfter` takes an `EmbedLevel` and casts the result of `GetFakePeoples` to `TRichString`. It then interns that through `AssertEquality` into a shared string and stores a `TCellEntry` at the row, column and format of `DoubleProperty`. The class's own summary calls it an inline string cell that carries formatting runs after the text. `EmbedLevel` hides that. I'll rename the type to `TRichInlineStringCell`, which follows the T-prefixed record naming it sits beside (`TCellValueRecord`, `TCellEntry`).

This is purely a rename. The behaviour of `TruncateAfter` stays identical, and only the parameter type changes. The constructor rename goes with the class. The record-dispatch switch that builds it for case 214 has to construct the new name, and the moved class file takes the new name. I still need to search for any other references to `EmbedLevel` so nothing is left dangling. No new test is needed beyond confirming that the build succeeds and that existing round-trips of rich inline string cells still load the same shared strings.